Company preferences cannot be read or saved through the API contracts yet. We need a way to work with whether timesheets are used and which weekday their week starts on. We also need the company's default e-mail sender, so that settings screens and e-mail sending can rely on them.

The entities file has contracts for things like business events, but none for the company's preferences row or for the sender that e-mails go out as. Other pieces are getting ready to build on these. CompanyPreferencesEntity is gaining UseTimesheets and a nullable UseTimesheetsWeekStarts. A DefaultEmailSenderEntity with a settable Id is coming. Services will turn these into insert and update operations, and a validator will check them. All of that needs shared interfaces to code against. So I'm adding ICompanySendEmailProfile and IIntCompanyPreferences next to the existing interfaces, each with Id and IsNew as the services expect.

The week start is a nullable DayOfWeek, not a plain one, because it only matters when timesheets are on. The validator should then report PropertyIsRequired when UseTimesheets is true and no day is set. DefaultSendEmailProfile hangs off the preferences as a separate profile, since its id is the default sender's id. Tests should cover the missing week-start case and an edit to preferences that aren't in the file.